The dummy HTTP server used by the tests answers arena friendly-match invites with an empty result. Sending an invite yields a default response no matter who is invited, and the invite list for a user is always empty. Invites are never remembered, so nothing ties the inviting side to the invited side. The dummy should act like the real server here. Inviting yourself should be refused, inviting a known friend or ranked user should succeed, and that user's invite list for the mode should then show the invite. With this in place, tests can drive both sides of a friendly match.

Right now the invite handler builds a RES_ARENA_INVITE and packs it with ERROR_SUCCESS without setting any fields. So its ResCode stays at whatever default the type has, and every target looks the same to the client. The invite-list handler does the same with RES_ARENA_INVITE_LIST: it never fills ArenaInviteList, so the invited client probably sees a null or empty list. That is why the matching dialog cannot show any invites.

I'll give the dummy a per-instance store of invites. It will be a dictionary keyed by the invited name and the mode as "name/mode", with each key holding a list of ArenaInvite. The key carries the mode because the list request asks per mode. On an invite I pick one of three codes. If InviteGameName equals GameName, the result is 1, meaning the user invited themselves. If the name matches a friend through Friend.FindFriend_byName or a name in _rankedUsers, the result is 100, and I record an invite with the sender's name, PIN, Channel and the current server time. Otherwise the result is 0 for no such user. I check for self-invites first, so a user who is also in their own ranked list still gets 1. Reusing the dummy's existing friend and ranked data means tests don't need a separate list of known users. The list handler looks up the key for the requesting user and mode. It returns a copy of the stored list, or an empty list if there is none, so later invites never change a response that was already handed out.

Separately, the scene setup for the tests deactivates every arena dialog after adding parts. The matching dialog closes itself in its Start, so if it never started, its first opening would close it. It has to stay active through setup.

The new test covers the invited side of a friendly match. The invite count shows "0" because no invite was sent. Typing a PIN stores it as the temporary friendly-match PIN. Without a TCP server the dialog reports TCP_ArenaBattle_ConnectError and closes. A later test could also check the self-invite code and that a stored invite shows up in the list.